Several test classes each carry their own copy of "post an action that opens a message box, find the box, and click its Yes button". The copies have drifted apart: they match button text differently and only some wait for the box to close. Answering a message box should be one shared helper on Ui that every test uses, so that all tests behave the same way.

Today each test file answers the reset question its own way. This file's private AnswerYes posts the action with Ui.Post. It waits for a visible form whose type name is "MessageBoxForm", then clicks the first button whose text, with "&" stripped, equals "Yes". One sibling copy matches with Single and Contains. Another compares the text exactly without stripping "&". Only one copy waits for the box to become invisible afterwards. Two others poll with their own small helpers, Answer and ClickMessageBoxButton. These differences are the risk: a box with an accelerator "&Yes", or with two matching buttons, would pass in one test and fail in another.

I am putting this on Ui as CloseMessageBox, taking the action and the button text. Every call site then passes "Yes", and this private copy and the others go away. The shared helper still needs a look to settle the loose points. It should strip "&" when matching and pick the button exactly. It should probably wait for the box to close, so that later WaitFor checks start only after the question is answered.